Several pages in the app (the calendar, languages, studies, experience and contracts screens, plus the HTML editor's font-family form) build their Android lists with a DevExpress collection control referenced as `ZenbeDor`. That name is not the one DevExpress documents, and it leaves the code hard to read and hard to keep in line with the DevExpress MAUI package. Every one of these lists, including the fields that hold them, should use DevExpress's documented collection view type, `DXCollectionView`. Each list must keep its current bindings, templates, margins, scroll and pull-to-refresh settings, and visibility rules.

Today the calendar page's generated initialisation code creates its appointments list as a `DevExpress.Maui.CollectionView.ZenbeDor`. It stores it in a local named `zenbedor1` and assigns it to the `collectionView` field. It then sets row 3, a 15/0/15/15 margin, a binding of `ItemsSource` to `Appointments`, the scroll bar on, StartAndExpand horizontal and Fill vertical options, and the `PlantillaCita` item template. A `DataTrigger` hides the list when `Appointments.Count` equals "0". That trigger is also constructed with `typeof(ZenbeDor)` as its target type. The other pages do the same kind of setup against the same type name: `IdiomasPage`, `EstudiosPage`, `ExperienciaPage`, the contracts view and `FontFamilySettingsForm`.

The fix is to use the documented `DXCollectionView` type consistently. Why this name is used now is unclear. What matters is that the documented control exposes the same bindable properties these pages rely on: `ItemsSourceProperty`, `ItemTemplateProperty`, `IsScrollBarVisibleProperty`, `IsPullToRefreshEnabledProperty`, `SelectedItemProperty`, and `SelectedItemTemplate` in the font form. So this is a straight type substitution with no behavioural redesign.

I could add a type alias or a thin subclass named `ZenbeDor` and leave every call site alone. That would keep the unclear name alive and add a layer that serves no purpose. A direct rename at each use is cleaner and easier to grep.

The calendar's generated code needs care in several places at once. The local variable becomes `dxcollectionview1`, which matches the naming style of its neighbours such as `dxcalendar1`. The `collectionView` field assignment, every `SetValue`/`SetBinding` call, the trigger, and `grid1.Children.Add` must all move to the new local. The `DataTrigger` target type must change too. If it kept `typeof(ZenbeDor)` while attached to a `DXCollectionView`, MAUI would probably reject the trigger at runtime because the target type no longer matches. The field declaration in the calendar page's partial class must change in step, or the assignment will not compile.

Across the other files I change field declarations and constructor expressions, and I qualify static property references on `DXCollectionView`. Some files use the fully qualified namespace and some rely on a `using` for `DevExpress.Maui.CollectionView`. I keep each file's existing style. Properties inherited from MAUI, such as `VisualElement.IsVisibleProperty`, `View.MarginProperty` and `Grid.RowProperty`, stay as they are. More files probably reference `ZenbeDor`, so a project-wide search for the name is needed. Any stray reference would break the build.

For tests, compiling the whole project is the first check, since any leftover reference fails loudly. Beyond that, the thing to pin down is that each Android list still behaves the same. The calendar list should show appointments and hide itself when the count is zero. The languages, studies, experience and contracts lists should respect `NoHayDatos` through the inverted converter and keep pull-to-refresh and the scroll bar off where they are off today. The font-family form's two-way `SelectedItem` binding to `FontFamily` should still round-trip. A UI or instantiation test that builds each page and checks the list's type, its `ItemsSource` binding path and the trigger's effect would cover the risk of the rename silently changing behaviour.